The restaurant tests stop at auto-order quantities and the waste draft. They never check what the kitchen station and voids reports show for the same scenario. They also never confirm that restaurant features are refused when no licence is present. Regressions in report output or licence gating would go unnoticed, so both should be pinned by tests.

The kitchen scenario test already builds a session, checks the auto-order lines (0.3 kg mince and 2 of I01) and expects `WasteDraft` for today to be 0. The same session already holds the data the station and void reports work from, so I can run `RestaurantReports.Kitchen` and `RestaurantReports.Voids` through the existing `Run` helper on it. The kitchen report should return a single row: station "Kitchen", then 2, 2 and 0 in the third to fifth columns. I leave out the second column, probably because its value varies between runs. For the voids report I only check that the reason column contains "احترق". Matching the whole string would make the test fragile to wording or formatting changes.

The activity-gating test proves that `RestaurantService` and the others reject the wrong company activity. I also want a case where restaurant access is refused for a missing licence, raising `LicenseRequiredException` instead of `BusinessException`. I call `TestEnv.Unlicensed()` only after the activity assertions, so those still run in the licensed state. I still need to check that this state is reset between tests, so it cannot leak into other tests.